The area sales manager tests create each retailer contact with a library permission on a fixed collection 1. That ties the tests to a collection that may not exist, or that other tests also touch. Each contact's permission should point to a collection of its own, so the tests stay isolated and do not depend on seed data.

Right now the `Contact` helper inserts a `user_base` row with a unique surname from `Db.Unique("Contact")`. It then inserts a `library_permissions` row for the retailer with `collection_id` hard-coded to 1. The surname and email in the helper are already unique per call. The collection is the one shared, assumed value. If no collection 1 exists, or another test changes or deactivates it, these tests break or leak state into each other.

I'd rather not seed a collection 1 in setup. The admin catalogue tests probably already have `AdminCatalogueTests.NewCollection`, which takes a name and returns an id. I'll call it with the contact's surname, which is unique, so the collection name is unique too. I still need to check that the method is accessible from this class and returns a type that binds as a parameter. The summary comment changes to say the permission is to the retailer's own collection. The tests should still find the contact through that permission as before.